Assigning one of these wrapped arrays to a slice of itself takes a special path: it reverses the whole array for any negative step and otherwise leaves it untouched, ignoring start, stop and step. Self-assignment should behave exactly like assigning an equal, separate array.

Today, when the source is the same object as the target (`self == other` here), the code never enters the general path. If `step < 0` it calls `Array.Reverse` on the entire array. Otherwise it writes every element back onto itself. Start, stop and the size of the step are never consulted. So a slice that is not the whole array, or a step other than -1, gets the whole-array result, and none of the checks the general path makes are applied. The shortcut exists only because enumerating the target while writing into it would read slots that have already been overwritten.

I will keep that concern but solve it by snapshotting. When the source is the target, I replace the source with `self.Clone()` and then let the normal path run. That means dropping the `else`, so the enumeration block always executes. The same edit is needed in every sibling array wrapper, including the one whose shortcut returns 1 early.

Tests should check two things. First, `a[::-1] = a` still reverses the array. Second, partial or strided self-slices give the same result, or the same 0 return, as assigning an independent copy.